The grid script is hard to read and maintain. Its nested loops over the cell array use opaque counters like i0 and i1, with the same names serving both as absolute coordinates and as -1..1 neighbour offsets. The machine-player spawn loop hard-codes 5 instead of using the team-size constant. Temporaries such as sOption0, iOption1 and goOld say nothing about what they hold. I want the names to say what each value means, and the spawn count tied to the shared team size. Behaviour must stay exactly the same.

The grid class walks MyCells, a two-dimensional GameObject array sized MAX_SIDES by MAX_SIDES, in several places. It does this when building cells, when collecting empty cells as "x,y" strings, when filtering occupied cells by player type, and in three neighbour checks. All of these loops use i0 and i1. In the build and scan loops they are absolute indices. In the neighbour loops they run from -1 to 1 and are added to a parsed coordinate, then clamped to 0..iSide-1. Sharing one pair of names across two meanings makes the neighbour logic easy to misread. That matters most where a clamped offset is compared against another cell's coordinate.

I'm going with semantic names over restructuring. Absolute indices become iX and iY, matching the first and second array dimensions and the "{1},{2}" order used in cell names. Offsets become iDX and iDY, so the reader sees a delta. I'm not going to extract a shared neighbour-iteration helper, even though the three offset loops clearly repeat the same pattern. That would change control flow, including the early break in the adjacency checks. The goal here is readability with zero behavioural risk, so every expression stays the same and only identifiers change.

In the machine-player spawn routine, sOption0 holds the location ("away" or "home", flipped when the camera's MyCurrentPlayerLocation already equals "away"). iOption1 is the random 0..1 roll, and sOption1 is the resulting "defender" or "attacker". These become sLocationType, iRoleRandom and sRoleType, matching the parameter roles they fill in BandOfBandits_Player.GetPlayerSpawn. The loop bound is a bare 5. I'll use MAX_TEAMPLAYERS, which this class can probably already reach through its BandOfBandits_MainCamera base or its own constants. I still need to check that it exists and equals 5. If it holds some other value, the number of spawned machine players changes, and that would be a behaviour change I don't want hidden inside a rename.

In the target-placement method, goOld is first the result of GameObject.Find for an existing clone and then the freshly instantiated target. "Old" fits only the first use, so goTarget describes both. The redundant double read of transform.position into v stays as it is. Tidying it is out of scope, and the final assignments determine the result anyway. In GetEmptyCellList, b0 becomes bOccupied.

Edge cases are mostly about not changing meaning. Each renamed variable is local to its loop or method, so nothing shadows a field. The string.Format calls keep their argument order, so cell names like "<cell> x,y" and the coordinate strings parsed by GetString2dIntCoord stay identical. The clamping still reduces out-of-range neighbours to edge cells. The occupied-cell filter still reads child 0 of the NAME_CONTAINER. No other file references these locals, so nothing else needs editing beyond confirming the constant.

For verification, a test should pin down that building the grid still produces MAX_SIDES squared cells with the same names. The empty-cell list should return the same "x,y" strings for a known occupancy. Both adjacency checks should give the same true or false results for neighbours, for distant cells, and for cells on grid edges, where clamping applies. The spawn routine should add exactly as many machine players as before, which should be five if MAX_TEAMPLAYERS is five.